The monthly daily-rewards set picks the wrong month once the calendar crosses a year boundary, so players can get repeated or skipped reward sets. Separately, the periodic refresh misbehaves when no claim is pending. Rewards should rotate correctly across years, and the refresh should keep firing on time.

The month index is built from a clamped year difference plus a clamped month difference, so each year only adds one instead of twelve. Clamping the month term on its own is also wrong. In January of a year after StartYear with StartMonth above 1, the month term drops to zero, and the rotation jumps backwards or repeats. The fix is to compute the total months elapsed as (year difference × 12 + month difference) and clamp only the total at zero. Then the modulo over rewardSets.Length cycles correctly, and dates before the start still map to index 0.

In the refresh method, Reinvoke is scheduled with SecondsUntilNextClaim + 1. That value can probably be negative when a claim is already available, which gives a near-immediate or bogus reschedule. When the value is negative, I'll schedule up to the next monthly reset instead, using GetNextMonthlyResetDate and a new seconds-between-dates helper in the date utilities. Tests should check the index across December to January and over multi-year gaps, and check that a negative SecondsUntilNextClaim schedules to the reset date.